Some names in the leaderboard update logic say the opposite of what the values hold. The position read from the fresh update data is called the "old" position, and the stored one captured before it is replaced is called "current". The method that waits for the leaderboard feature to unlock also has a misspelled name. Readers can easily misread or wrongly "fix" the event arguments. Names should match meaning, with no change in behaviour.

In the update handler, State is always replaced. The handler reads updateData.Player?.Position into oldPlayerPosition, even though this is the position just received. It then reads Player?.Position into currentPosition, and it does so before Player is overwritten, so that value is really the previous one. Both are passed to LeaderboardUpdatedEventArgs in that order: the incoming position first, the stored one second. The names suggest the two are swapped. A maintainer could "correct" the call and break whatever listeners do with rank changes. I will rename the locals to newPosition and previousPosition and keep the argument order exactly as it is, so the dispatched values do not change. I still need to look at the parameter names of LeaderboardUpdatedEventArgs and at its consumers to confirm they read the first argument as the new position. If they don't, that is a separate fix. Both values can be null when a request fails, and the null-conditional reads stay as they are.

WaiteFeature becomes WaitForFeatureUnlock, and I update its one registration in Start. It is private async void and runs detached, so nothing outside should refer to it. In the same spirit, I rename the achievements lambda parameter from action to viewModel, because it is the item view model. A test can pin down that after an update the event carries the incoming position first and the prior one second.